When a new batch send starts, the file position is reset to the first file only if one particular start byte ends the wait for the receiver. If the wait ends another way, a repeated batch can begin from a stale file. Every batch should start at the first file.

Right now the wait loop sets `SerialNative.FileIndex = 0` only inside the one branch that also clears `TimeoutTicks`, `_retryOnTimeout` and `_awaitingAck` before `Exit Do`. Any other exit from the loop skips that reset. This probably includes a different accepted start byte, the CAN check, or a stop request jumping to PROC_EXIT. Whatever index the previous batch left behind then carries into the next transfer.

I could copy the reset into each branch that ends the wait, but that is easy to miss when a branch is added later. Instead I'll set the index once, next to `_awaitingAck = True`, before the loop begins. The batch then always starts at file zero, whichever way the wait ends. I still need to check that nothing inside the loop reads `FileIndex`. I also need to check that resetting it on a cancel or stop path harms nothing that expects the old value. A test should run two batches back to back, with the second one opened by a different start byte than the first, and confirm the first file goes out first.